The SecurityObjects code has redundant casts that add noise and hide intent. Examples are a cast to IClearanceBase just to read PartitionID, and a cast of an int length to int before Substring. Remove these so the code reads cleanly, with behaviour unchanged.

In this file, partitionId is read through a cast of clearance.Clearance to IClearanceBase. The removal assumes the Clearance type exposes PartitionID directly, so the cast adds nothing. Before removing it, I still need to confirm that PartitionID is not an explicit interface implementation. In the image rename logic, endIndex comes from an int subtraction of IndexOf results, so the (int) cast on the Substring length is a no-op. I'm not touching the index arithmetic. If "_(" or "-" is missing, the computed start and length can be wrong or negative. That is existing behaviour, and this cleanup is not the place to change it.

The same sweep runs across sibling files. It covers Values casts, boxing casts on arguments, and a Dispose cast. In each case I only drop a cast when the compiler picks the same member and overload. Some casts stay, such as the object[] cast on ObjectKey.Values inside the ternary. Tests should pin down that partition lookup and the image rename produce identical results, including a name containing "_(" and "-".